When the app comes back from the background while the server has it playing the turn of a player who forfeited, the status report marks the local player, not the forfeiter, as the one being played for. The client then plays that turn under the wrong identity. After reconnecting, the game should record the absent player whose turn it is.

On reconnect, the status report handler has a branch for when the server names the local client as the active player. The comment there says it tells the game that someone is playing for us. It sets gameState.playForBot to statusReport.active_player. Inside that branch, active_player is always LocalPlayer.localId, so playForBot just holds our own id. The report's turn_id carries whose turn it actually is, and when we act for a forfeiter that is the player we stand in for. The fix is to keep the condition unchanged, assign turn_id instead, and reword the comment to match. Keeping the check on active_player still limits this to the case where the server has handed the turn to us. When it is simply our own turn, turn_id is probably our own id, which gives the same value as before, but I should confirm that no consumer of playForBot treats that case differently.

The test covers the reported scenario. Alice creates a three-player game with firstPlayer = 2, and bob and carol join until the game is READY. Bob, who plays first, forfeits. The host is paused for a frame and then resumed. Once OnReconnected fires, playForBot must be 2, the forfeiter's turn id, and not alice's own id.